The helper that adds a "filter out zero and null values" condition to the comparison grid filter takes its value selector under the opaque parameter name `exp`. Call sites in the consolidated composition comparison view model read as `exp: x => ...`, which says nothing about what the lambda picks. The parameter is being renamed to `valueField`, so this view model's calls need to follow. Afterwards it should build and filter exactly as before in both the "all values" and "with difference" modes. The only difference is that the call sites say what the argument is.

Right now the filter setup in `CompareRecipeConsolidatedCompositionControlViewModel` branches on `compareRecipeFilterOption`. In the first branch, each visible band gets two calls to `FilterOutZeroAndNullValues`, one for the source property and one for the target property. The bands are the percent batch, minimum, maximum, lower limit, upper limit, and the absolute amount block whose condition sits just above. When the option equals `BestmixCompareRecipeFilter.WithDifference.Name`, each visible band instead gets one call on its difference property, such as `VisualMinimumDifference` or `VisualAmountPercentageMainDifference`. The comments say each call adds a condition to the same `filter`. Every call passes the selector lambda as a named argument, `exp:`.

The need is readability, not a bug. `exp` is presumably short for "expression". That describes the C# form of the argument, not its role. Its role is to pick the numeric field whose zero or null values should be filtered out. I am renaming the helper's parameter to `valueField`, and that touches other files. C# binds named arguments by parameter name, so once the declaration changes, every `exp:` here stops compiling. Each call has to be updated in the same step.

I could switch these calls to positional arguments and never have to care about the parameter name again. I would rather keep them named. With eighteen near-identical calls, `valueField: x => x.SourceVisualMaximum` reads plainly as "filter on this value field". The named form also fails loudly at compile time if the signature drifts again, rather than silently binding to a different parameter. The same sweep also moves a named argument in a `context.AddFieldNumeric` call from `numericStep:` to `onGridCellUserEdited:`, so this fits a wider effort to make argument names at call sites accurate.

Behaviour must not change. The property each lambda selects, the order of calls, the visibility checks, and the branch conditions all stay as they are. Only the label on the argument changes. I should not tidy anything else while I am here. That includes the lower-case `l` in `IsUpperlimitVisible`, and the difference branch's use of `VisualAmountPercentageMainDifference` under `IsPercentBatchVisible`. Touching either would mix a behavioural or naming change into what should be a pure rename. The comment in the difference branch says the percentage difference columns never take part in filtering, yet that branch does filter on `VisualAmountPercentageMainDifference`. That mismatch deserves a separate look, not a quiet edit now.

Besides the helper's declaration, I still need to find every other caller of `FilterOutZeroAndNullValues` that uses `exp:`. Sibling compare-recipe view models that share the same base class probably do, and any caller left behind breaks the build. Callers that pass the lambda positionally need no change. Any XML doc comment or `nameof` that refers to the old parameter name should be updated too. A full solution build is the real check here, because the compiler catches every stale named argument.

For tests, behaviour is what needs pinning down. In "all values" mode, with a given set of visible bands, the filter should have one source condition and one target condition per visible band. In "with difference" mode, it should have one condition per visible band on the matching difference property. Rows whose selected values are zero or null should be excluded, as before. If tests already cover this filter, they should pass unchanged. If not, a small test that builds the filter for each mode with a couple of bands toggled on would guard against a future rename accidentally pointing a lambda at the wrong property.